The sticker collection screen no longer compiles. The list of sticker IDs collected in the last tower is now a growable collection rather than a fixed array, but the loop that tallies those stickers still treats it as an array. Tallying should work against the new collection type.

The loop that adds one to each monster's sticker count walks StickerCollectedDuringCurrentTower.StickerIDs_CollectedInLastTower. Its bound is .Length, and each step reads an element by index. The field is evidently no longer an array but a list-like collection, which exposes Count instead of Length. So the bound no longer resolves and the file fails to build. The indexed read still works, because list types support indexing.

The smallest fix is to switch the bound to .Count and keep the indexed for-loop as it is. I could convert to a foreach, but the index variable may be used further down in the body, so I keep the same shape. The comment's rule still holds after the fix: each entry adds one, and a monster listed twice gains two. An empty list still gives zero iterations. I should still check other readers of that field for .Length. A test should feed a list with a repeated ID and check that the count rises by two for it.